When a draw record covers only part of the atom buffers, the joints renderer still draws every atom in the buffers, starting from the first. Each record should draw only its own atoms, starting at its offset, so that split or partial draws show the right joints instead of duplicated or misplaced ones.

Right now the loop binds the atom attributes with a start of 0 through either BufferAtomsForCompatibilityShader or BufferAtomsForShader, depending on gl.ContextVersion. It then calls DrawArraysInstanced with atomBuffers.Total instances. The existing comment even says rec.Total only decides whether the draw happens at all. So every record redraws the whole buffer from the start, and a record's offset is ignored. The fix is to pass the record's offset into both buffering helpers and to use the record's total as the instance count. The variables offset and total are probably already derived from rec earlier in the loop; I still need to confirm that.

I keep the draw as one point per instance from vertex 0. The offset has to be applied through the attribute binding, because these are instanced attributes and the first argument of DrawArraysInstanced would not shift them. Both the compatibility path and the core path must change together. I also need to check that the helpers handle a nonzero offset correctly for every attribute they bind. A test should render two records with different offsets and confirm that each one draws exactly its own atoms, with no overlap.